When the run list is filled, a row that matches the active run ID is selected, but the item that actually gets loaded is simply the last row added. Whenever the matching row is not the last one, the selection and the loaded data disagree. The loaded item should be the selected row.

Right now the fallback after the fill loop handles only one case. If lstView has no selection, it selects the last item and sets pList to it. If the loop already selected a row because its name matched the active run ID, pList keeps whatever it held after the loop. The existing comment says that is the last item the loop added, so a match earlier in the list is displayed as selected while the last row's data is loaded. The comment even describes this mismatch as the intended outcome.

The fix is to set pList to lstView.SelectedItems[0] whenever a selection exists, and to rewrite the comment so it matches. I am taking the first selected item. If the list allows more than one selection and the loop can select several rows, the first one wins. That is probably fine, but the loop's selection logic still needs a look. The case where the table returns no usable rows, leaving pList null, stays the same. A test should fill the list so the matching run sits in the middle and confirm that pList is that row. It should also check that with no match, the last row is selected and loaded.